When a checkout with delivery fails and the customer clicks Comprar again, the saved session cart already holds the delivery line from the first try, so the delivery charge gets added twice. Also, when the purchase (or the partner's purchase) is not saved, the stock taken out for the cart items is never put back. Retries should charge delivery once, and failed purchases should leave stock as it was.

Today, when delivery applies, the code calls DataForDelivery, sets the weight from carritoGuardado, and calls Add on that same list with AddDelivery(data). That list is probably the one kept in session, so the delivery line stays there. If the purchase then fails and the user retries, a second delivery line is added on top. I build a new list from carritoGuardado with the delivery item added to it. That way the local total and the registration see delivery, but the session cart does not. Removing the line on failure instead would mean doing it in every error branch, which is easy to miss.

Later, stock is taken with DescontarStockProducto before the purchase is registered. Both error branches, the partner purchase not saved and the main purchase not saved, only return a message. In each, I loop over carritoGuardado and call DescontarStockProducto with -cantidadPeruShop to give the stock back. Because the list now includes the delivery item, I need to check that DescontarStockProducto does nothing harmful for it. The sibling checkout method needs the same two fixes. A test should pin down one delivery line after a retry and stock back at its starting level after a failed registration.